The monitoring configuration class won't compile cleanly. Its read-only operation-API map is typed by the unqualified names `ReadOnlyDictionary` and `IReadOnlyDictionary`, which probably match both the framework types and the agent's own types. It should use the agent's own read-only dictionary types consistently.

Right now the loader reads a `monitor.{0}.url` property for each operation, falling back to the operation name. It collects these into a dictionary, wraps it in an unqualified `ReadOnlyDictionary`, and stores it in `OperationAPIs`, which is declared as an unqualified `IReadOnlyDictionary<string, string>`. The project has its own `DotNetAgent.Util.ReadOnlyDictionary` and `DotNetAgent.BasicTypes.IReadOnlyDictionary`, and other code such as the IIS monitoring service uses the fully qualified agent types. So the bare names probably collide with the framework's generic collections, or bind to the framework ones when the agent's are meant. I'll qualify both as `Util.` and `BasicTypes.`. Inside `DotNetAgent.AgentService.Monitoring` these resolve to the agent namespaces. That is narrower than a using alias and leaves the file's other imports alone.

I still need to confirm that the agent's `ReadOnlyDictionary` has a constructor taking a `Dictionary` and implements `BasicTypes.IReadOnlyDictionary`. I also need to check that callers reading `OperationAPIs` don't rely on framework-only members. A test should load a config and check that every operation gets a `monitor.<op>.url` key, and that the operation name is used when the property is missing.